The partial hook methods for the idusuario and contraseña properties on the user entity have names with an extra underscore. Every other column, such as email, fecha_registro and HABILITADO, follows the standard "On" + column + "Changing/Changed" pattern. Because of this mismatch, partial implementations written to the usual naming never bind. The hooks for these two columns should follow the same convention as the rest.

Right now the extensibility region declares Onidusuario_Changing/Onidusuario_Changed and Oncontraseña_Changing/Oncontraseña_Changed, and the idusuario and contraseña setters call those names. The other columns use the plain form, for example OnemailChanging/OnemailChanged. Onfecha_registroChanging keeps its underscore only because the column name itself contains one. A partial class file that implements OnidusuarioChanging or OncontraseñaChanging, which is what the pattern leads people to write, fails to compile, because a partial implementation needs a matching defining declaration. I'll rename the declarations and fix the four call sites in the two setters. The guard checks, SendPropertyChanging, field assignment and SendPropertyChanged("idusuario"/"contraseña") stay as they are.

I could instead rename any implementing code to match the odd names, but that keeps the inconsistency. Correcting the declarations matches how the designer names the other hooks. Anything in the project that currently implements the underscored names still needs a look, because after the rename those implementations would lose their declarations and fail to build. The change is only a rename, so a successful build plus a small partial implementation of OnidusuarioChanged that fires on assignment is enough to confirm it.